The hand-written render-tree code in the clinic PWA pages is littered with redundant noise. Arguments passed as component attributes or parameters are wrapped in needless `(object)` casts: the form model `CurrentEntity` and the `SvgIcon.Plus` / `SvgIcon.Minus` toolbar icons in the drug panel page. Some pages also wrap method groups in explicit `new System.Action<bool>(...)` before handing them to `EventCallback.Factory.Create`. The noise makes the builder code harder to read and review, and it is inconsistent across pages. I want it cleaned up with no change to what is rendered or how callbacks fire.

In the drug panel page's `BuildRenderTree`-style code, the `TelerikForm` gets its `Model` through `AddAttribute(9, "Model", (object)CurrentEntity)`. The four `GridCommandButton` toolbar entries, on both the drugs grid and the diseases grid, get `Icon` as `(object)SvgIcon.Plus` or `(object)SvgIcon.Minus`. `AddAttribute` already has an `object` overload, so the cast only picks the overload the compiler would pick anyway. `CurrentEntity` and the icons are not strings, bools, delegates or `EventCallback`s, which are the types that have dedicated overloads. So removing the cast resolves to the same call and stores the same frame.

The same cleanup applies to the Tests, contract detail and Drugs pages, which use `AddComponentParameter`. In the Drugs page there is a second kind of noise: `new System.Action<bool>(VeryLargeMediaQueryChange)` and its siblings passed to `EventCallback.Factory.Create<bool>`. A bare method group works there and should bind to the same `Action<bool>` overload, as long as those handlers are plain `void` methods taking a `bool`. I should check each handler's signature. If one returns `Task`, the overload choice would move to `Func<bool, Task>`. That is arguably more correct, but it is a behavior shift I should be aware of.

The one real risk is an overload silently changing. If `CurrentEntity` were declared with a type that has its own overload, dropping the cast would route the value through different handling. I'd confirm its declared type in each page. I'd also confirm that `SvgIcon.Plus` and `SvgIcon.Minus` are `ISvgIcon` or a similar object type rather than strings. If either turns out to be a string, the `string` overload applies instead. For attribute values, though, that still stores the value as-is for components. I'm leaving the `(RenderFragment)` casts on lambdas alone, because those are needed to give the lambda a type. Sequence numbers stay untouched, so diffing behavior is unchanged.

No new tests should be needed beyond what exists. If a bUnit-style render test covers these pages, it should still show the form bound to `CurrentEntity`. It should also show the add and delete buttons with their plus and minus icons invoking `DrugsCreateHandler`, `DrugsDeleteHandler`, `DiseasesCreateHandler` and `DiseasesDeleteHandler`. For the Drugs page, the media-query callbacks should still update the column layout. A clean build with no new warnings is the main check.